The enemy code does not line up with what the rest of the project expects. Enemy subclasses look for the enemy's wrap under a public name that the base class does not offer. The jump animation check compares against a jump-movement state that probably does not match the enum. Both need fixing so the project builds and enemies play "Jump" when they jump.

Today Enemy keeps its wrap only in the protected field _wrap. The subclasses, and probably spawner-side code, read and clear the wrap through a public TheWrap. That name is missing, so those references break. I don't want to rename the field or make it public, because existing code in Enemy already uses _wrap. I'll add a public TheWrap property whose getter and setter go straight to _wrap. That gives one storage slot under two names, so setting TheWrap to null clears _wrap as well.

In OnJumpStateChangeDo, the check against JumpMovement.EState.Moving is the same kind of enum-name mismatch I'm fixing elsewhere, such as Skill.EState.Idle and Ability.EState.NotUsing. The member to use is Jump, and I still need to check that against JumpMovement's definition. The HasDead guard and the "Jump" animation call stay as they are. A test should set the jump state to Jump and assert that the "Jump" animation plays for a live enemy but not for a dead one. It should also check that clearing TheWrap clears _wrap.